The scroll bar's arrow auto-repeat runs on a background thread-pool timer. It repeats a held arrow press off the UI thread and can race the mouse release, so the thumb may keep moving after the button is let go. Holding an arrow should scroll steadily on the UI thread, and releasing it should stop the repeat at once. A test should cover a held arrow, alongside the existing check that the bar rests when everything fits.

Today StartTimer creates a one-shot System.Threading.Timer with period -1. It fires OnTimer after the given delay on a thread-pool thread, and the stop path calls Change(-1, 0) and disposes it. Because the callback runs off the UI thread, it touches the bar's state while the UI thread may be handling the mouse-up. A release cannot reliably cancel a tick that is already queued or running, and painting from that thread is also probably unsafe in WinForms.

I am switching m_objTimer to a System.Windows.Forms.Timer. StartTimer sets Interval to iWhen, hooks Tick to call OnTimer with the captured event args, and starts it. The stop path calls Stop() before Dispose. Ticks then arrive as messages on the UI thread between the mouse messages, so once a mouse-up has stopped the timer, no further tick can move the thumb. I am not marshalling the threading callback with Invoke, because that would still leave the race between a queued invoke and the release. A WinForms timer removes that race by construction.

The test needs to pin down three things. It presses the lower arrow through OnMouseDown, then sleeps without pumping; the thumb must still be at 1, which proves repeats come only through the message loop. It then pumps for a while and expects the thumb past 1. After OnMouseUp and more pumping, the thumb must stay where it was. I am adding a small Pump helper that calls Application.DoEvents in a loop, and renaming the existing fits-on-a-page test to cover both behaviours.